The battle journey helpers cannot cover the dialogs the battle screen raises. When the server rejects a move (not enough energy, too many triggers this turn), a message dialog appears. Activating a trigger brings up a yes/no confirmation before the player picks a target. The helpers need to read those messages, close or confirm the dialogs, and then wait until the player can act again. With that, tests can check error messages and the trigger-target flow from start to finish.

Right now `Settle` waits until `BattleApiProvider.Connecting` is false and `BattleLogController.IsPlaying` is false. That only proves the reply came back and the logs finished. When the reply opens a `BattleSingleDialog` with an error, or a `BattleDoubleDialog` asking to confirm a trigger, the screen is still blocked, so the next tap in a test would hit a modal. I want `Settle` to wait for `InputController.CanInput` instead of the connection flag, because input being available is what the next step really depends on. Once a battle ends, input may never come back. So I also accept the private `isBattleEnd` field on `BattleManager`, read through `Scenes.Get`, otherwise the give-up and win journeys would hang. That end-of-battle case needs checking when I run the existing tests.

I'm adding two helpers. One waits for the single dialog, reads the text of its `_message` field, taps `_cancel`, settles, and returns the text. The other taps `_positive` on the double dialog and settles. The test should place a card without enough energy and expect the energy message. It should place one trigger too many and expect the trigger-limit message. Then it should tap the trigger, confirm, select the target, and check the power, that the trigger left its field, and the logged `command=trigger` parameters. The test scene's field probably also needs a `SummonSickLock` part.